With DALDARA set to 22 or 23, a bar whose close lands exactly on the lower line of the range stays uncoloured while every bar around it is painted. For 22 that is the DD/DD1 range; for 23 it is the Tenkan/Kijun range. The lower line sits below the upper line in these cases. On a chart the gap looks like missing data and hides where price touched support. Every close should get exactly one colour. A close on the lower line, still below the top, should be gold, matching the other builds of this indicator.

Each of the two modes splits the close into three bands, and each band has one series per close direction. For DALDARA 22, red is C<R186, blue is C>=R185, and gold is C>R186 & C<R185. R270 and R271 pick the white-bodied or filled variant, probably up and down closes. DALDARA 23 repeats the pattern with R9 as the lower bound and R14 as the upper. R286 and R287 hold its gold test, which has the same strict comparison on the lower side.

The gap comes from that lower comparison. Red stops strictly below the lower bound and gold starts strictly above it, so a close equal to R186 (or R9) satisfies neither. If the upper bound is above it, blue does not fire either, and the bar falls through to NaN in all six series. The upper edge has no such problem, because blue already includes equality and gold excludes it.

The fix is to make gold start at the lower bound, C>=R186 in R280 and R281 and C>=R9 in R286 and R287. The three bands then become below lower, from lower up to but not including upper, and upper or above. These are half-open intervals with no holes or overlaps. Another option would be to widen red to C<=R186. I am not taking it, because the stated intent is gold on the lower line, and the other builds of this indicator are settling on the same inclusive lower bound. Building gold as the leftover of the other two bands would also fill the gap. But each band here is a standalone IF series, and keeping that shape keeps this file parallel with its siblings.

There are edge cases to check. When DD equals DD1, or Tenkan equals Kijun, the two bounds are equal. The new gold test C>=x & C<x is then empty. A close at that value still goes to blue, and anything below goes to red, so coverage is unchanged in that case and nothing becomes double-coloured. I am assuming the lower series never exceeds the upper one, which the names in the other builds (PLmn/PLmx, MnTK/MxTK) suggest. If it could, the bands would behave oddly either way, and that is outside this change. NaN bounds make every comparison false, which is the same as today.

The comment above R276 says gold applies "strictly inside" the range. It needs to say instead that gold covers the inside of the range including the lower line. The other implementations probably carry the same strict comparison and explanatory comments about the uncoloured case. Those comments should be reworded rather than left describing behaviour that no longer exists. In one of them the old "Strict on both sides" wording needs care so the sentence still reads properly.

A test should feed closes at a lower bound that is below the upper bound and check that only the gold series for the matching direction is non-NaN: AA9 or AA10 for mode 22, AA15 or AA16 for mode 23. It should check that a close exactly on the upper bound is blue only. It should check that a close just under the lower bound is red. With equal bounds, a close at that value should be blue and never gold. The broadest check is to sweep closes across a range and assert that exactly one band fires for each bar.